The shim setters in the Fakes wrappers for PhyloTree, and in the wrappers for several other types, wrap every delegate they pass to ShimRuntime in an explicit cast to System.Delegate. These casts add nothing: the values are already delegates. They make long lines longer and bury the parts a reader needs, such as the target type, member name and signature. I want these calls written without the needless conversion, consistently across the affected shim files. The shims must bind to the same members and detour them exactly as they do today.

Each shim property setter in these classes calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, or the static variants. Each call passes the test-supplied delegate first, then the target type, the instance for instance calls (or null for constructors), the member name, the return type and the parameter types. For PhyloTree this covers the parameterless constructor, GetRoot, get_Leaves and get_Root. Today the first argument is written as (System.Delegate)(value), or as a cast around value.Uncurrify<...>(), before it is handed over.

That cast is redundant. value is a FakesDelegates Action or Func, and Uncurrify returns one as well, so both are already delegate types. They convert implicitly to System.Delegate. The cast does not change the value. It only adds a conversion and parentheses to lines that are already hard to scan, so the member name string and type list are harder to find. I plan to pass value, or the Uncurrify result, directly.

The one thing that would make the cast meaningful is overload resolution. If SetShimPublicInstance or its siblings had more than one overload that could take the first argument as something other than Delegate, dropping the cast could move the call to a different overload. I still need to look at the ShimRuntime signatures. I expect the first parameter to be System.Delegate with no competing overloads, in which case the call binds identically. The compiler would also reject the code if the implicit conversion did not exist, so a clean build is itself part of the check. A null value behaves the same either way: a null of the delegate type converts to a null Delegate, so clearing a shim by assigning null keeps working.

Generic arguments to Uncurrify stay as written. Removing the cast does not change type inference there, because the explicit type arguments on the PhyloTree calls are untouched. The instance argument, base.Instance for the bound members and null for the constructor, also stays exactly where it is. The instance-scoping the comments describe therefore holds, including Root and GetRoot being detoured independently.

The same pattern exists in the other shim files: EdgeCollection, LgInteractor, BumperPusher and probably more. They should be cleaned the same way so the wrappers stay uniform. In some of them I may leave a harmless outer pair of parentheses around the Uncurrify call. That costs nothing semantically and keeps the edit minimal. The compiler-generated member names such as "<RunOverlapRemovalBitmap>b__4e" and the type arrays must not be touched, since the lookup depends on them matching exactly.

For verification, the project must compile without new warnings, which confirms each conversion is implicit and each overload still resolves. The existing tests that use these shims should pass unchanged. A focused test is worth having if one does not exist. It would shim Leaves or GetRoot on one PhyloTree through a ShimPhyloTree bound to that instance, then check that only that tree returns the fake value while another tree runs the real code. A test that shims only Root should also confirm GetRoot still reaches the real implementation. That pins down the detour target and the per-instance binding the cast removal must not disturb.